The production engine interface offers only a parameterless Save. Callers have no way to pass a cancel tracker or a message sink, and cannot read the workspace or owner behind it. Tools need to save with progress and cancellation, and they need access to the underlying workspace and owner.

Today the interface declares a single `Save()` that takes no arguments. Nothing on it exposes the workspace or the owner. Callers that need to report progress or honour cancellation through `ITrackCancel` and `IGPMessages` have no entry point. Callers that need the `IWorkspace` or the owner string must get them some other way. The related derived interface elsewhere is gaining the same members: a `Save(ITrackCancel, IGPMessages)` overload, `Workspace`, and `Owner`. I want this base interface to carry them too, so that code holding only the base type can reach them.

I'll add an overload rather than change the existing `Save()`, so that current callers keep working. The new members are COM interop declarations, and their order matters. They must go after `Save()`, and they must match the native vtable layout. That ordering still needs a check against the derived interface and its implementers. I'll fully qualify `IWorkspace`, `ITrackCancel` and `IGPMessages` because this file may not import those namespaces. Implementing classes will need to supply the new members. A test should call the overload through the interface with a cancel tracker and message sink, and then read back `Workspace` and `Owner`.